On the lucky tree (and the magic tree), a spin the server refuses, for example for lack of gold, leaves the tree stuck: later presses of the start button do nothing. After a failure tip, the player should be able to top up and spin again normally.

In the reward_result callback, the controller only handles the success branch. The failure path has no else, so isRunning, which was set when the spin started, is never cleared. Auto mode is also not cancelled. The next press of startBtn probably sees isRunning still true and sends nothing, so the tree stays locked. The fix is an else branch in both LuckyTreeCtrl's and MagicTreeCtrl's callbacks. It sets isRunning back to false and, if the View exists, calls MyView.cancelAuto(). I put the reset at the callback itself rather than at the button, because that is where the server's refusal arrives. Cancelling auto stops auto-spin from retrying into the same refusal.

The test sets player.User["gold"] to "100" and presses start. It asserts the tip "操作失败，请保证有足够金币". It then restores the gold to 5000 and presses again. It checks that a second reward_result request goes out, meaning the count reaches spins + 2, and that the result mask becomes active.